A slice whose last element falls exactly at index Length is accepted today instead of being rejected. The code then reads or writes one element past the end of the data. Such a slice should raise the usual "Slice(...) is out of bounds." IndexOutOfRangeException, the same as any other out-of-range slice.

In this file, bounds checks on slices compute the last logical index as start + stride*(len-1). One is inline, after slice.Begin and slice.Length; the other is in CheckSlice. Both compare that index with numElements_ using ">". Valid indices only run up to numElements_ - 1, so a slice ending exactly at numElements_ passes, which is an off-by-one. CheckSlice even has a comment noting the ">" comparison, and that comment should go once the check is fixed. Changing the comparison to ">=" is the minimal fix. It matches the existing start >= numElements_ test and keeps the same message and exception type.

The same faulty pattern, last > numElements_, appears in several sibling classes, so those get the identical fix; the remaining vector and matrix types probably need a look too. Tests should check that a slice ending at Length - 1 is still accepted and that one ending at Length throws. For example, with Length 12, start 2, stride 3 and len 4 reach index 11, which is fine, and len 5 reaches 14, which throws.